Code signing now derives the exec-segment flags from the Mach-O file type, so some binaries get signed without the main-binary flag. We want every signed binary to carry the main-binary flag in its code directory again, so signatures come out consistent regardless of file type.

Right now the MachO loader sets `execSegFlags` on the code-directory blob beside `execSegBase` and `execSegLimit`. It uses `SecCodeExecSegmentFlags.MainBinary` only when `Header.FileType == MH_EXECUTE`, and 0 otherwise. The writer then starts from that field before its loop over the enum values, which probably adds flags based on the description strings. Every non-executable image, and any file whose header check does not match as expected, ends up with no main-binary bit. The header type constants include byte-swapped magics, so the file-type comparison may also be fragile. Adding more cases to the conditional would keep that per-type logic around.

I'd rather drop the field, the assignment in the loader and the now-unused `MH_EXECUTE` constant. The writer should always seed the local flags with `MainBinary`. That keeps the flags in one place and makes the output independent of header parsing. A test should sign both an executable and a dylib and check that the written exec-segment flags include `MainBinary` in both, with entitlement-derived flags still added on top.